When a seat's game event is stopped partway through, the effect and arrow objects spawned for that seat stay in the scene. They are only cleaned up if the event runs its full seven-second wait. Stopping a seat's event should also remove any visuals it created, so no orphaned effects stay in the level when players leave or events are cancelled.

In GameRoomManager, PlayGameEvent creates an effect and an arrow, parents the arrow under the level's rendering transform, waits seven seconds, then destroys both. The stop path looks up the seat's coroutine in eventMap and calls StopCoroutine on it. Once a coroutine is stopped it never resumes, so the destroy calls after the yield never run. Both objects leak. The coroutine's locals can't be reached from the stop path, so the manager has to keep its own per-seat record of what was spawned.

I'll add a dictionary from Sit to a GameObject array, mirroring eventMap. It gets filled right after the arrow is placed and cleared after the normal destroys. On stop, I look it up, DestroyImmediate each entry that isn't null, and remove the key. The null check matters because the normal path already guards effect with a null check, and Unity objects can be destroyed elsewhere and then compare equal to null. Clearing the entry on the normal path stops a later stop call from acting on stale references. DestroyImmediate matches the existing destroy calls.

A test should stop a seat's event during the wait and check that both objects are gone. It should also let an event finish and then stop it, and check that nothing throws.